Several production-order windows no longer reload anything when they close or confirm. The deposits window, the additional-quantities window and its back button, the forced-deposit question, the order window (new, copy, line change), the recording window, the release window and the barcode picking window all send the card's or list's reload query with its browser-side parts treated as plain text, so the request is wrong and the card or list stays stale. These windows should again send working reload queries, and tests should cover each of them so the regression cannot come back unnoticed.

In OperazioniOrdine, several windows build a query, pass it through GeneraUrl, and then place it inside a single-quoted AjaxExecute('…') literal with HttpUtility.JavaScriptStringEncode applied to the whole query. GeneraUrl adds fragments that close the string with ' + expr + ' and reopen it, so the page's current state is read in the browser. Encoding after GeneraUrl turns those quotes into escaped characters. The fragments then become literal text in the URL, and the reload goes out with garbage in place of values. One spot's own comment, for the recording window's date fields, already says escaping after its date fragments are appended would break them, yet that spot, the deposits close script and others still encode the query after GeneraUrl.

The fix is to put the query into the literal unchanged wherever it has gone through GeneraUrl. That covers the recording close and save, the deposits window close, the forced-deposit ActionOnYes, the release ActionWindow OnCloseWindow, the barcode picking close, the additional-quantities back button and its Conferma script. The container argument still comes straight from the request and contains no fragments, so I keep encoding it. I could instead try to encode only the pieces of the query that come before the fragments. That does not work cleanly, because GeneraUrl mixes its fragments into the query itself, and the earlier comments show that ordering is easy to get wrong. Leaving the GeneraUrl output alone matches how these fragments are designed to work. Where the order window builds its script is probably the same pattern, and I still need to check it, along with any other windows whose fragments the tests cover.

Each spot needs care where text is appended after GeneraUrl. The barcode close and the forced-deposit yes both add a suffix, &confermato=chiusuraprelievi and &forzaversafaseprec=true. Those suffixes now have to sit inside the same literal, after the raw query. The recording window keeps adding its own date fragments after GeneraUrl, which now line up with the unencoded string around them.

On the test side, each window needs a test that runs its real script. The existing deposits test already pulls the onClose body out of the window's script with a regex ending at win.unsetAlertOnClose. Other windows end their onClose at RemoveAjaxContainerChild, so I will turn this into a shared Chiudi(Html, Id) helper that accepts either ending and clicks an injected anchor. I also want an Abilita helper for pw_accessi_fun grants, a Rilevato helper wrapping OrdineRilevato, and a Tab overload that takes an order key. OrdineRilevato needs an optional Scarti count so the additional-quantities path, which needs defective pieces, can be reached.

The tests should pin down outcomes, not just that some script exists. For the additional-quantities and forced-deposit tests, the sum of QUANTITA in dt_ordprz_vers for the recording should be 30 and 40, and the reloaded card should load its details tab. For the order window test, copying gives a new order 990074, and moving it to line LTS2 is recorded on that order. For the recording window test, the saved edit reports ok_modificarilevazione, and closing a freshly inserted recording leaves only one recording. The release window test should show the card reloading when opened from the card, and the list reloading with its search when opened from the list row under PROGRAMMAPRODSINGOLAGIORNATA. The barcode close should reload the card on its bill-of-materials tab.

Dispose has to clean up the new grants (ABILITAQTAAGG, ABILITACOPIAORDINE, PROGRAMMAPRODSINGOLAGIORNATA, ABILITAPRELIEVOBARCODE) and the LTS2 production line. Otherwise later runs would hit duplicate inserts or start with features already on.